The read XML export should carry each read's context, LPR and tire images inline as base64, not as file names in an Images folder. The documentation for `Convert` must say so, because callers rely on it to know what to pass. Hits should also carry the location of their read.

The `Convert(PatrollerReadData, string contextImage, string lprImage, string tireImage)` overload documents its three image parameters as file names in the Images folder. The signature stays as it is: three plain strings. So the only thing telling a caller whether to pass a path or the image content is the doc comment. Since the export is moving to embedded image data, that comment would mislead anyone building a `ReadXml`. I am rewording each of the three `param` descriptions to "as a base64 string". I am not adding a new parameter type or a separate overload, because the strings already hold the content and a second entry point would only duplicate the conversion.

Several things still need a look. I need to check how the body of `Convert` places these strings into the XML. I need to confirm that every caller now encodes the image bytes rather than passing a name. I also need to decide what a missing image should become, whether null or empty. Alongside this, `Location` is copied onto the hit facade from `hit.Location`, and onto the patroller hit from `(normalRead ?? overtimeRead)?.Location`, which leaves it null when neither read exists. A test should confirm that each image string appears unchanged in its matching element. It should also check that the hit location comes from the normal read first and falls back to the overtime read.